Filtering credit notes (Gutschriften) by RekoLieferant in the in-memory DAO behaves inconsistently. One query only matches the exact same RekoLieferant instance, so an equal object with the same Id is not found. Another query ignores a given RekoLieferant completely. Both should match by Id.

In the first query, the RekoLieferant filter compares with ==, which is a reference comparison. A caller passing a freshly loaded or separately constructed RekoLieferant with the same key gets no matches. That probably differs from what a database-backed DAO would return. The second query (the one that groups by RekoLieferant Id) drops notes without a RekoLieferant only when none is given. When one is given, it doesn't filter at all, so notes for every supplier come back. I'll compare Ids in both places. Overriding Equals on RekoLieferant might seem simpler, but that has effects well beyond this DAO, so I'm keeping the fix local.

Notes whose RekoLieferant is null must not throw, so I check for null before reading Id. In the grouping method, the else branch also keeps the null-free guarantee the grouping relies on. Tests should show that a distinct instance with the same Id matches in both queries, that notes for other suppliers are excluded, and that notes without a supplier are skipped without error. I should also update the comments that describe the old behaviour.